The hub has no pool UI, so the wager panel that the golf portal relies on is missing there. That blocks wagered golf rounds started from the hub. The hub should get the pool room's UI, but the tournament panels should stay in the Pool Hall only.

Right now PoolRoomExtras builds the PoolUI canvas with the lobby, the match settings, the wager, versus and hall panels. It always calls PoolTournaments at the end. Only NeoTokyoRoom and the Pool Hall call it. The hub builds its golf and pool portals but never gets a PoolUI. So a flow like "enter the golf trigger, pick Yard Wide, fill Hub/PoolUI/WagerPanel" has no panel to land on. If the hub simply calls PoolRoomExtras as it stands, it also gets tournament panels, and those are meant only for the Pool Hall. NeoTokyoRoom gets them today too, which looks unintended.

I'll add a boolean parameter so each caller decides. The hub and NeoTokyoRoom pass false and the Pool Hall passes true. The partial declaration in the scenes file has to change signature in step with the definition, and its summary should now list the hub. The homeMenuPanels set stays the same either way. A test should drive the hub's golf portal into the wager panel and confirm the shot count and the bet reach the golf scene.